In XHDragFollow, the drag-limit calculation keeps the screen's width-to-height ratio in a local variable called `ccc`. The name tells a reader nothing and makes the clamping math hard to follow. It should get a name that says what it holds. Behavior must not change.

The local holds Screen.width divided by Screen.height as floats, so it is the screen aspect ratio. It is then compared with screenUnit, which is 1.5. If the aspect is greater than or equal to that, limit is aspect / screenUnit times orthographicUnit, then subtracted from half of imageWidth. Otherwise limit is half of imageWidth minus orthographicUnit times aspect / 1.33. The comments mention compatibility with "classic" images. Calling the value `aspect` makes each branch read as a comparison of screen shape against the image's proportions.

This is a pure rename. I keep the expressions, the `>=` comparison, the 1.5 and 1.33 literals and the final Mathf.Clamp(limit, 0, limit) exactly as they are. Pulling 1.33 into a constant is tempting, but that can be separate work. No caller can see the local, so nothing else in the file has to change. A test, if added, should check that limit is the same for aspect ratios on both sides of 1.5, including exactly 1.5.